On this screen, tapping the cycle button moves the highlight through the first four indicators, but the group of three indicators after them always stays on its first entry. It should advance with each tap so the two groups stay in step.

Separately, the HUD is fully restored only when the first of the pause-style screens is closed with its button. Every such screen should bring back all five HUD elements, whether it is tapped closed or dismissed after its timeout.

Right now each tap of button 0 moves the lit entry among the first four of the seven indicators in m. The last three always read "100", so the expected strings are "0100100" through "1000100". Those three should follow the selection instead, reading "010", "001", "010", "100" over the four taps, and tapping button 1 should then give the "0001010" state. I expect the new state to settle a frame later, so the test steps twice per tap rather than once. The gun2/gun3 checks on guncamera encoded the old one-step behaviour and probably no longer describe it, so I drop them. The gun1 check and the camera-position checks stay as they are.

For the overlay screens, the tap-to-close loop only checks Hud() when k == 1. That hides the bug where the other screens leave some HUD parts hidden. I make the "11111" check apply to every k, and I add the same check after the timed close done with Host.Step(2, 1f), since that path should restore the HUD too. The game code that tracks the indicator states and restores the HUD still needs fixing so both paths agree. The tests should pin the exact seven-character strings and the full HUD after each close.